The UI test harness cannot handle the templates screen yet. Tests can answer message boxes, but they cannot make a file or folder dialog pick a path and confirm. They cannot fire protected control events such as a list's after-label-edit. They also have no one-step way to open the main form on the templates tab. Because of this, adding, renaming, duplicating, removing and importing templates has no automated coverage. I want the harness to support these tests so the templates tab can be checked the way message-box flows already are. Tests should run without a person clicking through dialogs.

Today the harness runs work on a UI thread and keeps a queue of DialogResult answers. On each tick, AnswerBoxes walks Application.OpenForms and handles only message boxes. It finds them by reflecting on a private msgbox_text field, records the text in Boxes, and replies with the queued answer. Any other modal form, such as an open-file or folder-browser dialog, is skipped. A test that reaches one of those would block forever.

I'll add a second static queue of path arrays, filled by a Choose(params string[]) method and cleared in the same setup step that clears Boxes and answers. In AnswerBoxes I detect a file or folder dialog form by a private "owner" field on the form's type. This is probably how Mono's dialog forms link back to their FileDialog or FolderBrowserDialog. Through that owner, a folder browser gets its selectedPath set and its okButton clicked. A file dialog gets the paths written into fileNameComboBox as quoted names separated by spaces, so multi-select works, and then openSaveButton is clicked. I chose to drive the dialog's own controls rather than replace the dialog. That way the app's code reads FileName, FileNames or SelectedPath exactly as it does in normal use.

The timing is the tricky part. Closing a file dialog while its file view is still loading can deadlock Mono. So I act only once the dialog is visible, a choice is queued, and a counter has gone past 20 ticks. Then I reset the counter. This is a settle delay, not a readiness check. The counter is shared, so a stale count could carry over to a later dialog, which is probably harmless. After handling a dialog I continue the loop so the message-box branch does not also run on it. If no choice is queued, a dialog is left open, which would hang the test. Tests must queue a choice before triggering a dialog.

Two small helpers round this out. Raise finds a protected On… method by name with a parameter matching the runtime EventArgs type, invokes it, and pumps events. This lets a test call OnAfterLabelEdit with a LabelEditEventArgs. StartOnTemplates starts the main form, selects index 1 of tabControl, and pumps events.

Writing the template tests also shows two app-side issues. Template order from Directory.GetDirectories is unspecified, so the list should be sorted before assertions compare arrays. Tree nodes for template files also need their Text set to the file name so tests can find them. The tests should pin down several things. Adding a template creates uniquely named template folders. A rename to a name already taken shows the exact "this file already exists" box and leaves the folder in place. Removal happens only after Yes. Duplicate copies the template's contents. Dialog-driven imports land the chosen files.